Loading index metadata from a PostgreSQL database fails when an index column has no nulls order or sort order value in the catalog query result. The reader should accept those missing values and leave the column's nulls order and sort order unset. Indexes with such columns should load cleanly instead of aborting the whole metadata read.

The loop over the index column query result calls r.GetString(7) for ic.NullsOrder and r.GetString(6) for ic.SortOrder with no null check. When the query yields NULL in either position, GetString throws, and one index column with unset ordering breaks loading for everything. This probably happens for index access methods that have no ordering, or for expression columns. The query text is only partly visible here, so I can't be sure which cases produce NULL.

I'll guard each read with r.IsDBNull and assign null to the property when the value is missing. That keeps the "no value" meaning rather than substituting a default like "ASC" or an empty string, which would make up ordering information. Anything that later reads NullsOrder or SortOrder, such as script generation or comparison, will now see null. That code still needs a check to confirm it copes with null. A test should load an index whose columns give NULL in both positions and confirm that both properties come back null with no exception. It should also check that normal btree indexes still get their ordering strings.